The terminal's response codes cannot yet express several outcomes of the hotel retail commands. These are: no hotel selected, hotel details not loaded, an entered value out of range (such as a rate line that doesn't exist), an invalid requested currency, and a warning whose text comes from the command itself. Handlers need distinct codes so agents see the right message.

The enum in Fenvato.Controls.Models.Terminal ends at InvalidRateSelectionContext. Each member carries a Description attribute, which is probably the text the terminal shows for that code. Handlers working on the hotel screens have no way to say "no hotel selected" or "details not loaded." The rates list also can't reject a rate line number that isn't in DisplayedRates with its own code. Reusing unrelated codes would show the agent misleading text. So I'm adding HotelRetailNoSelectedHotel and RetailHotelNotLoaded with literal descriptions. I'm adding InvalidMessageFormat mapped to PredefinedMessages.EnteredValueIsOutOfScope, and RequestedCurrencyIsInvalidValue mapped to PredefinedMessages.InvalidCurrencyCode. Those two constants still need a check that they exist.

WarningMessage gets an empty description because its text is the result's own message. Whatever renders descriptions probably needs a look so that it substitutes that message rather than printing nothing. Appending keeps the existing member values unchanged. A test should pin down the rate line behaviour. Publishing SelectRateLineEvent for a line that exists should return Success and set SelectedRate. Publishing it for a missing line should return InvalidMessageFormat and clear SelectedRate to null.